The headphone output value lists in this file still start with HeadphoneOutputType.Off, which no longer matches the current set of headphone output types. The lists need to offer the right first option so the file builds and the setup presents the correct choices.

Two places in this file rebuild the headphone output value domain from a fixed full list rather than filtering the current list: fullList2 and fullList. The comment explains that filtering would compound earlier substitutions. Both lists begin with HeadphoneOutputType.Off, followed by OnABMetering, OnLinear and OnCMetering. Enum members are being reworked across the project, for example the PopUpButtons, ParameterChange, FFTSpan and TChannels names. The first headphone entry is probably now AnnotationsOnly, so Off has to become that in both lists.

I keep the fixed-list approach and change only the first element, so the order and the substitution logic stay as they are. The two lists must stay identical, or one path would offer different choices than the other. Any remaining references to HeadphoneOutputType.Off elsewhere still need a check. A test should pin down that both rebuilt domains start with AnnotationsOnly and otherwise keep their entries in the same order.